The surface control's event handlers carry leftover locals that are declared and never used. Examples are an `oSurface app` in the new-field and new-group-field handlers, `ArrayList apps` in several click handlers, and a boolean that only holds an update result before an `if` tests it. This is noise and raises unused-variable warnings. The handlers should be tidied so they read cleanly, with no change in behaviour.

In `btnNewField_Click`, `btnNewGroupField_Click`, `lnkEditField_Click` and `lnkRemoveField_Click`, fresh `oSurface` or `ArrayList` objects are built at the top of each method and then never referenced. They look like scaffolding left from earlier versions of these handlers, and I should confirm that nothing later in each method body reads them. Constructing an `oSurface` or `ArrayList` probably has no side effects that matter, but I'll check the `oSurface` constructor before dropping it. In the save path, `bool f` only holds the result of `xData.UpdateTyped`, so I can put the call straight into the `if`. The call order and the false branch stay the same: when the update returns false, nothing is rebuilt, no message is set and no redirect happens.

I'm keeping `oSurfaceField field = new oSurfaceField();` where it appears, because those handlers go on to use it. I'm also not doing a wider refactor, such as pulling the `"pal_"` prefix into a constant. That would be a separate decision, and the aim here is only to remove dead code. The same tidy-up is being applied to the sibling partial-class files. The test that matters is unchanged behaviour: adding, editing and removing fields and group fields should work as before, and a save that fails should still leave the page as it was.